When the archive's listing names no merged navigation file for the requested day, the ephemeris fallback does nothing and always reports failure. Processing then stalls without orbits. It should fetch that day's broadcast ephemeris itself and report whether it succeeded.

Today EphemerisData.Download ignores its arguments and returns False, so every caller that reaches this fallback gives up. The source I want is the archive's RINEX 2 daily broadcast file, brdcDDD0.YYn.gz, under the year and day folders. The two-digit year comes from year.Substring(2), which assumes a four-digit year string, and day probably arrives already zero-padded, which callers still need a check for. The file lands in folder as name.nav.gz, so the later steps presumably pick it up the same way they pick up a listed file. That naming still needs confirming.

I run the wget.exe in startupPath as a hidden process without the shell, wait for it, and return True on exit code 0. On failure wget leaves an empty output file behind, which could later be mistaken for real data, so I delete it before returning False. A test should check that an unknown day returns False and leaves no file, and that a valid day yields a non-empty .nav.gz.